The aim code uses a terse local, `an`, for the angle between the aim direction and the rotator's forward. Along with similar cryptic locals in the fly, frog, swarm and marker behaviours, it makes the math hard to follow. Readable names are wanted, with behaviour left exactly as it is.

In the Aim update, I normalise the vector from `rotator` to `myAim` and take `Vector3.Angle` against the rotator's forward. I store that angle in degrees in `an`. I then scale the vector by `distanseToVirtualPlane` times the cosine of the angle, converted to radians by hand, and add it to the rotator position to get `aimPoint`. The comment already calls this value "the angle", so the name `an` adds nothing. I rename it to `angle` in both places it is used.

I leave the hand-written degree-to-radian conversion alone. I could swap in `Mathf.Deg2Rad`, but this is a pure rename pass, and touching the arithmetic could change floating-point results. The misspelled field `distanseToVirtualPlane` stays too, because it is probably serialized. Renaming it could lose inspector values. The same naming cleanup is happening in the fly behaviours, Sworm, MoveMarker and FrogMoveBehaviour. A check only needs to confirm that `aimPoint` comes out identical for the same inputs.